Main deletes upgradeto2016.upg at startup but writes its package to upgradeto2012.upg. A package left over from an earlier run is never cleared, so stale processes stay in it. Each run should start from a fresh package. The test should show that the old contents are replaced.

At startup Main checks for an existing upgrade file and deletes it. It checks SourceScript\upgradeto2016.upg, but the package it builds is upgradeto2012.upg. The test for part 005 hid this: it deleted upgradeto2012.upg itself before calling Main, so it never noticed that Main does not clear the file. Main should check and delete the same file it writes. That is upgradeto2012.upg under AppPath.

The test should stop deleting the file. Instead it should leave behind a package from a previous run. I use Script(upg).insertProcess("P005PROC", 0) to plant a dummy process. Its existing assertions still check the upgrade batches, the usuario columns, the listed scripts and AUTOFACTURA. If the test does not already do so, it should also assert that P005PROC is no longer in the package after Main runs. That proves the file was replaced and not appended to. The test name changes to say the package is replaced. I still need to check that nothing else depends on the 2016 file name.